Some parts of the profile screens are not set up to behave as players expect. On the created-profile message, tapping no-edit (or keeping an edit) should put the edit and no-edit buttons away, but their scale tweens do nothing useful. The migration panel's success panel shows when it should stay hidden until needed. In the separated app, there is no working way to delete a profile. Holding a slot should reveal its delete button, and tapping that button should bring up the delete confirmation. All of these should work so the flows can be played and tested end to end.

Right now ProfileParts sets up the student migration panel by hand. It fetches panelMigrationStudent, puts it on top at 40, wires MigrateButton to clickedMigration_Student at (0, -200) and deactivates it. Its success panel is never touched, so it stays visible. The Migration helper hides both the panel and its success panel until shown. I want to keep OnTop at 40 for this screen and pass "Student", the same position and the same handler into that helper. That way the student case hides its success panel the same way as any other migration panel. I also plan to update the summary so it says the success panel is hidden too.

CreatedProfileButtons parents the OK, play, edit and no-edit buttons into the created message and taps them to their handlers. EditProfileButtonTWScale and NoEditProfileButtonTWScale are left with whatever from and to values they happen to carry. When no-edit plays them, or an edit is kept, the buttons are meant to shrink away. So I will set each tween's from to Vector3.one and its to to Vector3.zero, and disable it so nothing plays until the handler asks. I am setting the values here rather than in the handlers. The handlers should only play the tweens and not have to know the shape of the animation.

The separated app has no delete setup at all. SappParts wires the done button and the terms and privacy links, then stops. I will add a SappDeleteParts step at its end. PanelDeleteProfile is a TweenAlpha. I will set it to fade from 0 to 1, disable it, put it on top at 35 and give its UIPanel a starting alpha of zero so it begins invisible. I will also reparent DeleteProfileNotification under it so the notification fades with the panel.

Each of profile1, profile2 and profile3 needs several things. Its delete TweenPosition goes from zero to 220 up and starts disabled, and its edit tween also starts disabled. The delete button is tapped to ResetDeleteProfileFlow, which scales the notification in. Its UIButton also gets a second onClick that calls PlayForward on the panel. It is drawn as a 200 by 100 tappable, and its depth is one below the slot's widget so it sits hidden under the card until it slides out. The card's PanelContent gets a shake and a grow. The shake is a PingPong TweenPosition of 8 sideways at 0.1 seconds, and the grow is a TweenScale to 1.1. Last, a SappLongPress with a two-second hold limit takes the delete, edit, shake and grow tweens. I still need to check that SappLongPress reads those fields the way I expect, including that it stops the shake and grow on release.

There are a few edge cases. The depth trick depends on the slot having its own UIWidget; if it does not, GetComponent returns null and the depth line throws. The fade relies on the panel's alpha starting at zero, because a tween left disabled does not apply its from value. Adding the PlayForward delegate after TappedAt depends on TappedAt adding a UIButton that I can look up right away. Each slot gets its own fresh tweens, so the three slots cannot share state by accident.

For the test, I want a pupil who signs up with a class code after a fresh launch. The pupil taps no-edit on the created message, the loop runs about a second and a half, and then both edit tweens' transforms should have a localScale of exactly zero. A shared name, age and grade step can cover the repeated sign-up pages. The delete flow would deserve its own test: hold a slot past two seconds, check the delete button's position, tap it, and check that the panel's alpha reaches one.